The CMDB event definition seeder still writes its event codes, business object and module values from the older CMDB-specific enums, while the other data seeders are moving to the shared event, business object and module types. The seeded CI-added and CI-relation-added events should use the same shared values as the rest of the rule and event data, so lookups by code and module stay consistent.

Right now the seeder adds two event definitions. Their codes come from EventCodeEnum.CiAdded and EventCodeEnum.CiRelationAdded. Their business objects come from RuleBusinessObjectEnum.ConfigurationItem and ConfigurationItemRelation, and the Init helper sets Module from LicenseModule.Cmdb. Everything is cast to int before it is stored. The sibling seeders for knowledge base, asset name and asset state are being moved onto Pelbefen.Shared.EventType, Pelbefen.Shared.Common.BusinessObjectType and Pelbefen.Shared.Common.MHModule, and the CI relation form handler onto the latter two. If this seeder stays on the old enums, anything that looks up these events by code or filters by module probably compares against numbers from a different enum. So I am switching to EventType.AddedNewConfigurationItem and AddedNewCIRelation, BusinessObjectType.ConfigurationItem and CIRelation, and MHModule.CMDB. Once nothing uses the Pelbefen.Shared.Enums.CMDB using, I drop it. I write the names fully qualified, the way the other seeders do, rather than adding more usings.

The integer values of the old and new enum members are not necessarily the same. Databases that were already seeded may hold the old numbers, and that needs a look. The existing note about duplicate events on a re-run still holds, because a fresh Guid is created for each call. A test should seed into a fresh context and check that both definitions carry the expected EventType codes, BusinessObjectType values and the MHModule.CMDB module, and that GetEventIdByCode resolves them.